A charge-shot skill aims its projectile only at the caster's current bound target. It ignores the targets chosen for that skill play, so the shot can fly at the wrong character. The shot should fly at the target picked for this cast and fall back to the caster's target only when none is given.

Right now the projectile's target comes from _CharModel.TargetActorModel cast to CharacterModel. The target ids already in scope (targetObjIDs) are never used. If the play info names a different character than the caster's bound target, the shot still homes on the bound actor. If that actor isn't a CharacterModel, the cast yields null. A sibling skill is getting the same fix: it takes the first id from playInfo.TargetObjectIDs and resolves it through the CharacterManager's TryGetCtrl.

Here I won't bail out the way that skill does. The animation has already started at this point, so I'll keep the caster's target as a fallback. The fallback applies when targetObjIDs is empty or when TryGetCtrl can't find a controller for the first id. Otherwise targetModel becomes that controller's CharacterModel.

The fallback can still come out null, exactly as it can now, and I leave that behaviour unchanged. Tests should check three cases. The shot homes on targetObjIDs[0] even when it differs from the bound target. It falls back when the list is empty. It also falls back when that id's controller is gone.